The unit information export test only covers a fresh document. Nothing checks that an upload done just before the export, which updates the serial number kept in the driver's data, leaves the unit's own serial number in the exported CSV unchanged. That sequence needs coverage.

UnitInformationExportSavesWhatItReads creates an "AZ"/"AZ-D" document and goes straight to UnitInformationExportFunction from the menu. It types a temp CSV path into the drop-down combo box and clicks Save, then checks that the "name,value" lines hold what was read from the driver. An upload writes a serial into the driver's data, so the two serials could get mixed up and the export could pick up the uploaded one. The existing test never runs an upload first, so it cannot catch that.

I am only extending this test, not writing a new one. Before the export I call RunAnswering(doc, "UploadFunction") and assert that its first message contains "The data was read", so the test fails loudly if the upload itself breaks. The existing assertions on the exported CSV then show that the unit's serial number is still the one read from the unit. I update the comment above the test to describe the added upload step. No production code changes.